On the schedule form, checking the League 2 box fills the proposed games count with League 1's figures, and League 1 gets League 2's. The proposed number of games should match the league that is actually checked, so schedules are planned with correct totals.

In chkLeague2_CheckedChanged, the first branch runs when chkLeague2 is checked. It computes txtProposedGames from League 1's counts: numGmsDiv times CDTtotal(1, 1) minus one, numGmsConf times the other League 1 divisions, and numGmsNonConf times all of League 2. The ElseIf branch runs on chkLeague1 and uses League 2's counts as the home side. The formulas are correct, but each sits under the wrong checkbox. The fix is to swap the two conditions so chkLeague1 picks the League 1 formula and chkLeague2 the League 2 one. I am keeping the arithmetic as it is, since only the match between condition and formula is wrong.

If both boxes are checked, League 1 now wins because it is tested first. If neither is checked, this handler changes nothing. The League 1 handler just above probably has the same structure, so it still needs a look for the same inversion. A test should check League 2 alone and expect the total built from CDTtotal(2, 1) minus one plus the League 2 conference and League 1 non-conference terms, and do the same for League 1.